The Pbi carrier's account handler still sits on the older carrier-module account handler and reads and writes account settings through its own manager singleton. Meanwhile the close and close-document code reads the same settings another way. Saving, deleting and loading Pbi account settings should plug into the shipping support account manager base and share the one data path the close code uses, so every caller sees the same stored properties.

Today PbiAccountHandler derives from CarrierModules.AccountHandler and overrides CreateAccount, DeleteAccount, LoadAccountProperties and UpdateAccount. Each of these forwards to PbiAccountManager.Instance, and so does the public static GetProperties. The comment on CreateAccount already says that create and update both go through SaveAccount, so one save call must handle both a new and an existing account. The close processor and close document provider are moving to PbiCarrier.Data.PbiAccountData.GetAccountProperties. Leaving the handler on the singleton would keep two routes to the same properties. I'm moving the handler onto App.Shipping.Support.AccountManagerBase and pointing every method at PbiAccountData. The choice is not between a thin wrapper over the singleton and the new data calls; it's about using one store everywhere.

The new base expects SaveAccount and CreateProperties in place of CreateAccount and LoadAccountProperties, so the overrides are renamed to match. SaveAccount and UpdateAccount both call SaveAccountProperties. I still need to check that AccountManagerBase declares UpdateAccount and DeleteAccount as overridable with these signatures. I also need to check what else refers to PbiAccountManager or the old handler base. A test should save a new account, then save it again, then delete it. Each time it should confirm that GetProperties and the close path return the same properties, or none once the account is deleted.